The focus-probe point calculation for arrow-key navigation no longer works now that tile sizes come through as fractional values instead of whole numbers. Key navigation should keep finding the neighbouring tile exactly as before, with the probe landing at the same integer coordinates.

The probe code starts at the tile's centre, curPos plus half of curSize, then moves past the edge by another half of the width or height plus 5 in the pressed direction. posX and posY are ints, and the arithmetic relied on curSize.Width and curSize.Height being integers so that the halves were integer divisions. The size type elsewhere probably now carries floating-point dimensions, so the halves become floats and can no longer be added to the int positions directly. I will cast each half to int rather than change posX and posY to float. That keeps the logged and probed coordinates integral, and the probe can then be compared directly with integer tile origins. Because the cast truncates toward zero, an odd whole-number width still gives the same half as the old integer division, and sizes are never negative.

A test should pin down the case from the comment. A tile at X=0 with width 68 probing Right should land at 73, inside a neighbour that starts at X=70. An odd or fractional width, such as 69, should give the same point that integer division gave before.